The weapon crafting menu has no end-to-end test. It should pin down that crafting is refused with a message when ingredients are missing, and that a successful craft consumes them, yields the weapon and saves the player level. Tests also cannot tell whether the menu is open.

Today WeaponCraftingSystem draws its menu every tick while the player interacts, but nothing outside the script can see whether the menu is open. A test needs that signal to assert the menu closes after a craft finishes. The weapon shop test in this file already checks WeaponShop.isShopOpen, so I'll follow that pattern. I'll set IsMenuOpen from interact right after DrawMenu() instead of setting it at each open and close site, so it can't drift from the real state. It is probably a static field; I still need to confirm that.

The test seeds an inventory with too little material and walks to the crafting spot. It opens the menu with E, picks the second entry and confirms. It must see "Ressources insuffisantes" and an unchanged plastic count of 5. Then it reopens the menu and crafts the first entry. After 60 ticks the inventory should hold weapon_pistol at 60, with plastic gone or zero. playerLevel.csv should read "2", and IsMenuOpen should be false. The tick counts may need tuning against the craft timer.